The adjustment (düzeltme) tests do not build their data the way a user does. The helper swaps the account list for a hand-made one, with the same amount in every column and a dummy date array. The wizard test also forces the stage to 1 and never presses İleri. So the real year/quarter selection, the loaded account plan and the start-of-wizard checks are never exercised. In particular, nothing verifies that an unbalanced balance sheet stops the wizard from starting. I want the tests to drive the form as a user would, so that these paths are covered.

Today `Hazirla` replaces `Ana.BlHs` wholesale. It builds one `_BlHs` per "Hs=Rakam" string, repeats the amount across all `MaliTablo.KolonSayisi` columns, and derives the `Stok`/`Atik` flags from the account prefix. It also fills `Ana.BlTarih` with a fixed date, sets `DtTarih_O` by hand and calls `EndeksHesaplamalari` before opening the Düzeltme screen. None of this reflects what the form does when a user picks a period. The fake list also means the tests can index accounts positionally: `Ana.BlHs[0]` is 500 and `Ana.BlHs[1]` is 502 only because the test put them there.

I'd rather have the helper go through the form's own controls. It sets `CmbYil` to "2023" and `CmbÇeyrek` to index 0, and asks `MaliTablo.KolonÖğren` for the column those choices map to. It then writes each given amount into that single column of the account that already exists in `Ana.BlHs`. To find an account I add a small `Hesap` lookup by `Hs`. The list now comes from the loaded plan, so positions are no longer meaningful, and every `[0]`/`[1]` in the capital test becomes `Hesap("500")`/`Hesap("502")`. The alternative is to keep the synthetic list and fake more fields as the code grows. That keeps drifting away from reality, and it is exactly why the wizard's guards went untested.

Ordering matters. I open the Düzeltme screen via `MnDosya_Click` first and call `EndeksHesaplamalari` afterwards. That way the index calculation probably sees the dates and state the screen sets up, rather than values I injected. With nothing faked, the index table may still be empty when an index value is first asked for. For that reason `EndeksDeğeri` now loads `EndeksDosyasi` on demand when `Endeks` is empty and the file exists. It still falls back to 1 when there is no data. I should check whether other callers relied on the empty-table default, but the guard only triggers when the file is present.

For the wizard test, I stop calling `AşamalariBelirle`, setting `Aşama` and calling `AşamasınaGöreEkran` directly, and press `BtnIleri_Click` instead. That lets me pin down the start check. I seed 320 with 601 instead of 600 so the totals don't match. After `TestOrtam.MesajlariKapat()`, pressing İleri must leave `Aşama` at 0 and produce exactly one message starting with "Bilanço toplamları eşit değil!". I then set 320 to 600 in the `DnmKonum` column, press İleri again, and walk the non-monetary accounts as before. Using `Single()` also asserts that no other dialog appeared.

One edge case is that only the selected column is written now. Any check that reads other columns will see whatever the loaded plan holds, probably zeros. The amounts must therefore balance within that one column, which the 600 figure ensures. Another is that `Hesap` returns -1 for an account missing from the plan. An indexing failure there would point at a wrong account code rather than a logic bug, which is acceptable for a test helper. I also need `KolonÖğren`'s column to be the one the Düzeltme screen exposes as `DnmKonum`. The later test reads `DnmKonum` for its assertions, so if the two disagreed the imported amounts would land in a different column and the assertions would fail visibly.

The capital test itself keeps its expectations. The imported rows on 15.03.2023 and 10.07.2023 are restated with the rounded index ratios. Both `Txt_Oz3` and `Txt_Oz4` agree. Running `ÖdenmişSermayeHesapla` twice leaves 500 at 1,000,000 nominal, with the difference on 502. The only change is that the accounts are located by code.